When an endless run ends, mission slots whose missions were completed during the run should be renewed: the next mission goes into that slot, and the level's own mission list should show the same thing. Moving from one story level to the next should give the new level a fresh mission that fits it, not the leftover progress from the last. The mission icon should read as progress over target (for example "2/2" for a completed two-step mission), so players can see where they stand.

Mission progress builds up through missions.SendInfo, and the existing test already checks that a slot reports IsComplete once its count is reached. What I need now is for game.EndRun to act on those completed slots. In an endless level, each completed slot should be swapped for the next mission by ID, using the same order SelectNewMission already follows. The active list from missions.GetActiveMissions and game.GetCurrentLevelData().missions must agree after the swap, so I will update both together rather than keep two copies that can drift. The renewed mission has to start from zero, so the next StartRunning shows "0/3" and not progress carried over.

Story levels are the edge case. Finishing a mission in level 3001 must not leak into 3002. When 3002 starts it should show its own mission at "0/4". The test pins down the IDs after renewal, the fresh "0/3" and "0/4" icon text, and "2/2" on an already-completed slot. The runner tests also need a PlayerCollisionResponder on the player, so the scene setup has to include it.